Several classes in the VELLAVO.Class namespace use misspelled or meaningless identifiers. In this class, the field behind the public Caption property is spelled "capton". The four temporary buffers that pad the id, caption, width and height into fixed-width fields are all called "ll". Elsewhere there are similar names: a StreamReader named "sw", a "session" that is really an INI section, and loop indices with misleading page names. These names make the code hard to read and easy to misunderstand. They should be renamed to descriptive, correctly spelled names, and behaviour must stay exactly the same.

The class keeps a private string `capton` that backs the public `Caption` property. `Assign(devicesitem e)` copies `e.Caption` into it. The name is a misspelling. The public property is already spelled correctly, so only the private field needs to become `caption`, in its declaration, the getter and setter, and the assignment in `Assign`. Because the field is private, nothing outside the class can refer to it. The public surface, `Caption`, does not change, so callers and any serialization that goes through the property are unaffected. I still need to look for any other reference to `capton` inside this class before renaming.

The file-building code writes an id, a picture caption, a width and a height as fixed-width fields of 4, 32, 2 and 2 bytes. For each one it encodes the value with `Encoding.Default`. If the result is shorter than the field, it appends a zeroed byte array of the missing length. Each of these arrays is named `ll`, which says nothing about its purpose. Each sits in its own `if` block, so there is no scoping clash. I'll call them `padding`, which matches what they do. I'm deliberately not refactoring the repeated pattern into a helper or changing the stray double semicolons. This pass is strictly a rename, and folding the blocks together would carry a risk of changing the byte layout the device expects. The `Reserved` buffer of 216 bytes that follows stays as it is.

The same sweep covers sibling classes. A `StreamReader` called `sw` becomes `sr`. An event backing delegate `bt` becomes `onposition`, and `fieldmum`, which collects column captions, becomes `fieldcaption`. `session`/`sessArr` become `section`/`sectArr`, since they hold INI sections from `GetSects`. The array `ii` becomes `values`. In the keyboard painting loop, `iStartPage`/`iEndPage`/`iPage` actually index rows, columns and the button slot, so they become `row`, `column` and `keyIndex`. In each case I must rename every use inside its scope, or the build will catch a miss. In the event accessor, both `add` and `remove` must point at the renamed delegate.

No runtime behaviour should change. The best check is that the project compiles cleanly. A test can pin down that setting `Caption` and then calling `Assign` round-trips the value. Another can check that the generated content for a short id or caption is still padded with zero bytes to the same lengths as before. For the painting loop, the computed button index per row and column should be unchanged.